In the PmmDriver upload loop, the local that holds the running progress total is called `ppp`, and in the Dump constructor the readings/waveforms tag is held in `moa`. Neither name says what it holds. Rename both to something descriptive, so the code reads clearly without changing any behaviour.

In the send loop, after each receive, I add BytesSent to ProgressBarData and keep the sum in a local called `ppp`. I then cap that sum at TotalBurnSz4Erase before storing it and passing it to UpdateProgress. The comment already explains the cap: with a 1300-byte file, 1536 is shown as 1300. The only issue is the name. `ppp` tells the reader nothing. I'm renaming it to `progress`. I'm not folding the sum into the ternary, because the named local keeps the cap readable and lines up with the comment. The comparison, the cap value and the UpdateProgress call stay exactly as they are.

A related file, Dump, has the same problem. There `moa` holds "RD" or "WV" and goes into the CSV file name. I'm renaming it to `kind`. Neither local is used anywhere outside its own method, so nothing else needs to change. No new tests are needed, since behaviour is unchanged. Existing checks should still show that progress is capped at the total and that file names still come out as "<name>_RD_<timestamp>.csv".